There is no scene test for the speed boost pickup or the burrow mounds, so regressions in either can slip through unnoticed. I want one test that checks several things. Walking through a boost pickup should raise the player's walk speed for the boost's duration and use up the pickup. A mound the player only walks over should keep its trinket. A mound the player burrows into should give up its trinket and speed up the burrow. A mound with no pickup should log "No Pickup for Burrow to collect". These behaviours are easy to break quietly.

The existing tests in this class drive a scene built from the shared PlayerObjects JSON through SceneRun. They feed scripted input, step frames and then assert on the player's state. Jumping is covered, but nothing covers PlayerBoostTrigger, PlayerBoostModifier or CollectPickupOnBurrowInteraction. I want one scripted walk that passes through each of them in turn, so a single run shows how they interact with the player controller.

The player needs a PlayerBoostModifier, and the shared object list does not include one. So I splice it in by replacing the PlayerInputManager component entry with that entry plus the modifier. DefaultBoostDuration is set to 1.0 so the boost runs out well inside the run. A trigger box carrying PlayerBoostTrigger sits at x = 1, right in the walking path. Two mounds come from one JSON template with N and X placeholders, at x = 4 and x = 14. Each mound has a trigger collider and _interactOnPlayerEnter set, plus a burrow speed boost (amount 5, duration 10) and a child Trinket referenced through _trinket. A separate EmptyMound has no collider and no pickup. It probably reports its missing pickup when it initialises, and that gives me the log line to check.

The input holds LeftStickX at 1.0 from frame 5 for 300 frames. It presses LeftTrigger once at frame 61, which should be after the player has crossed the first mound but before reaching the second. After 30 frames, the boost object should be gone and WalkSpeed should read 10. After 60 more frames, the boost has expired and WalkSpeed should be back to 7, which is probably the controller's default. By then the player is burrowing, and Trinket1 must still be active, because walking over a mound without burrowing leaves it alone. The empty-mound message must have been logged. After 20 further frames the player has burrowed into the second mound, so Trinket2 should be inactive. The player should still be burrowing with a velocity magnitude above 12, which shows the mound's burrow speed boost took effect.

One edge case needs care. The burrow press is not buffered by the input layer, so it has to land on a frame that a fixed step follows. Otherwise the controller never sees it and the test fails for reasons unrelated to the feature. Frame 61 is chosen with that in mind, and I record the constraint in the test's comment so nobody moves the press carelessly.

The test pins down four things: the pickup is consumed, the walk speed changes and later reverts, the trinket is collected only when the player actually burrows, and the empty-mound diagnostic is logged. It should still check whether the velocity threshold and the frame timings hold with the project's fixed timestep.